Holding a construction piece (a foundation, wall and so on) or a ground-placed item in hand currently does nothing useful: there is no preview of where it would go, and the construction HUD's rotate, grid and place buttons have nothing to act on. So players cannot build. When such an item is held, its preview should follow the player's view. Walls and similar pieces should only fit onto a free placer that accepts their type, and foundations should also go on open terrain. The player should be able to turn the preview, switch grid snapping for ground items, and place the item. Placing should use up one from the inventory and be refused in no-build zones or where the item doesn't fit.

Right now the equipment controller knows what is in hand, since `Equip` sets `_currentItem`, stops any attack and sorts out auto-aim, and it runs attacks. Nothing in it treats a held construction item differently from any other item. No template is spawned, nothing tracks the view, and nothing answers the construction buttons. The HUD mode is also left alone, so the construction or ground-placed layout never appears.

I'll keep placement in this controller rather than in a separate building controller. `Equip` is the one place where the held item changes, so calling a show-preview step from it covers equipping, swapping and unequipping in one spot. That step first tears down any old preview. A separate component would need to mirror the held item and would risk leaving a stale template behind. There are three cases. A detail piece instantiates its `ConstructionTemplate` from the item's template prefab and resets its rotation. A custom piece (furniture or a device) gets no template, but it still switches the HUD to construction mode. Any other item that has a template prefab gets a `GroundPlacementRuntimePlaceSelector`, which is initialised with the player and starts in grid mode. When the new item is none of these and the HUD is in one of the two placement modes, the HUD goes back to `HUD_Simple`.

For detail pieces, each frame I cast a ray from the camera pivot along its forward direction, within a build distance, against the placers layer. I keep the placer only if `CanPlaceHere` accepts the piece's type name, and I move the template onto it. If there is no such placer and the piece is the ground type ("foundation"), I cast while ignoring the player and accept only a `TerrainCollider` hit. The template moves to that point, and I note that it sits on the ground. A wall aimed at bare ground therefore gets neither state and can't be placed. The ground selector probably positions itself once initialised, so I leave it alone in `Update`.

Placing first checks `CanBuild` from the world interaction controller. A detail piece then goes onto the selected placer, using the template's current yaw, or onto the ground from the template only when it is on terrain. A custom piece goes onto a custom placer in view, provided that placer takes its custom type. A ground item is placed at the selector's position and rotation, provided the selector reports that it fits. Only when placement succeeds do I remove one from the inventory. If the holder's amount then reaches zero I equip nothing, which also destroys the preview and restores the simple HUD. I'm relying on the holder reflecting the inventory after removal, which probably holds but deserves a look. Rotating turns the construction template with its own step, or turns the ground item by a fixed step. Switching the grid only applies to ground items, and it updates the HUD button state too. The preview is also destroyed in `OnDestroy`, so that leaving the level doesn't orphan a template.

Elsewhere, `ConstructionManager` needs to expose the ground type name and the placers layer, along with the two placement methods. The input binder's place button and the construction buttons need wiring to these entry points, and the HUD needs the two screen modes.

Tests should pin down several behaviours. A wall aimed at open ground creates no construction object. A foundation on terrain is created, and one is taken from the inventory. A wall then fits on the foundation's matching placer but not on a placer of another type. Nothing is placed in a no-build zone. After the last one is placed, the hands are empty and the HUD is back to simple. The placed tree should also save and restore.